The battery status element's renderer chooses its drawing style with a switch on bare integers (1, 2, 3, 4, 6, 9). A reader cannot tell which number means Icon, Android 4 or Custom Image without looking elsewhere. The same numbers are duplicated in the designer and in the other static-status renderers, so they can drift apart. Each case should name the style it handles, and the drawing behaviour should stay exactly the same.

Today the battery draw routine switches on iDisplayType and sends 1 to the icon, 2 to Android 2, 3 to Android 4, 4 to Windows Mobile, 6 to iOS and 9 to the custom image. Earlier in the routine, code handles the percentage text separately. The meaning of each number exists only in the reader's head. The layout designer switches on the same codes, with comments like "// Icon" to explain them. A typo or a renumbering on either side would go unnoticed. The fix is to use the battery style values that ITStaticStatus already defines, in its BatteryStyles set, with the names Icon, Android2, Android4, WindowsMobile, iOS, Percent and CustomImage. Converting the switch variable itself to the enum would touch every caller, because iDisplayType is an int passed through from the design value. Casting each case label with (int) is therefore the smaller change. I'll do the same for the sibling renderers (numlock, shift, GSM, association, GPS, free space) and for the designer switch, so that everything relies on one definition.

The main risk is a wrong mapping. Every enum member has to equal the literal it replaces. If two members share a value, the compiler reports a duplicate case label. If a member has the wrong value, nothing flags it. That is most likely to happen with gaps like 5 and 6, or with 9. A test should render each battery style code and check that the same draw path runs as before. It should also check that unknown codes still fall through unchanged.